The visitor and vehicle tests push their ids forward with setval on the Postgres sequences so terminal user ids don't collide with other tests' ids. It is fragile and ties the tests to hard-coded ranges. The tests should work with whatever ids the schema hands out, and each should clean up what it leaves on the terminal.

Right now the VisitanteTests constructor bumps a static _rodada counter and calls setval on visitante_id_seq to 500 + 100 * _rodada before saving the responsible person. VeiculoTests does the same with veiculo_id_seq at 3000 + 100 * _rodada. Another test sets veiculo_id_seq to 4000 and then asserts against the literal 4001. All of this exists because visitor and vehicle ids become terminal user ids and could clash with persons. Those magic offsets depend on test order and on how many constructors run, and they hide whatever the real ids are. I'd rather take the ids the sequences give and have each test tidy up after itself.

So I drop the setval calls and _rodada from both constructors. In the visitor edit test I add a RemoverFaceId call through VisitanteService at the end so the face it registered doesn't stay on the device. In the vehicle test I build comTag before the session and assert on comTag.Id instead of 4001. The sync test no longer assumes a visitor id of 2. It checks registrations for both persons and names for the two visitors with a responsible person, and it checks that "SEM RESPONSAVEL" is missing from ObterUsers. It still needs a look whether other tests also leave terminal users behind.